This test primes the JTX configuration cache by hand before it builds the map application. The test should set up only what a real user session would, so that it exercises how the extension gets its configuration when it loads. A manual warm-up can hide a broken or missing initialization path.

Right now the test writes a Normal.mxt template that holds a Hydrants layer pinned to the job version. It then calls ESRI.ArcGIS.JTXUI.ConfigurationCache.InitializeCache with f.Builder.Database. Only after that does it create a MapApplication and pull the single JTXExtension out of host.Extensions. Because the cache is warmed from outside, the test passes whether or not the extension or host sets it up itself. That is the gap I want to close.

I'm dropping the explicit InitializeCache call and leaving the rest of the setup as it is. The other choice is to keep the call and add a separate test for startup, but that would leave this scenario still relying on hidden priming. I still need to check that the extension, or something it triggers, actually fills the cache from the fixture's database. If nothing does, this test will now fail. That failure is the signal I want, and the fix belongs in the startup path rather than back in the test. The assertions further down that use ext and the jobs folder stay the same and should still pass.